The gzip branch of the JOS contents provider factory uses one-letter locals, `b` and `m`, which are hard to follow when reading or debugging the decompression path. I want them renamed to descriptive names, and nothing else about behaviour or ownership should change.

When the location ends in ".gz" (compared case-insensitively), the factory reads the whole file into a read-only MemoryStream and wraps it in a GZipStream. It copies the decompressed bytes into a second MemoryStream, rewinds that stream to the start, and hands it to JOSContentsProviderOnJOSFile with `false`. The comments already explain why everything is decompressed into memory: the tar lookup seeks back to the start on every pass, and a decompression stream cannot seek. The comments also say the provider owns and disposes the in-memory stream. The only problem is readability. `b` and `m` say nothing about their roles, so I'll name them after what they hold, `gzipStream` and `decompressed`.

This is a pure rename. I'm leaving the disposal question alone, even though the GZipStream itself is never disposed, because changing that would be a separate behavioural change. Other files are getting the same tidy-up, such as inlining return temporaries. No test needs to change. The existing tests for loading a gzipped tar should still pass unchanged, which confirms the stream still starts at position zero.